A file in the MenuBar view model namespace still imports several namespaces it no longer uses: keyword browse, notification objects, payloads and message events. These stale imports clutter the file, hide its real dependencies, and tie it to namespaces that are being reshuffled. They should go, and the file must still build as before.

The file's using block pulls in SimCentral.Client.IDataAndIBrowse.Browse.Keyword, SimCentral.Client.ViewModel.NotificationObjects, SimCentral.Client.ViewModel.Payloads and SimCentral.Client.ViewModel.MessageEvents. The rest of the view model project is being reorganised, with new small types such as PanelViewModel in this same MenuBar namespace and grouping logic moving into a base class. So now is a good time to cut this file's imports down to what it actually references. I keep the data services, UI layout, utilities, factory, Shared and telemetry imports, because the file probably still uses types from them.

Dropping these imports is probably safer than keeping them and hoping nothing in them changes. The risk is a type or extension method the file uses without an obvious name match, so I still need to check for that before deleting. The real test is that the project compiles with no new errors or ambiguous references. Behaviour does not change, so no unit test is needed.